The UI tests collect the KB IDs of a grid's visible rows in two separate places: a private helper in the search tests and an inline lambda in the view tests. Any grid test should be able to do this one shared way, so the tests stay consistent and short.

Right now SearchTests has a private Shown(search) that walks search.dgv_Search.Rows, keeps the rows where Visible is true, and returns CStr of cell 0 as an array. ViewTests builds an almost identical lambda over main.dgv_WSH, but that one returns an IEnumerable, so its count check calls Count(). Both read the KB ID from column 0 and skip hidden rows. The UI module already has a helper next to this spot that returns all of a column's values with Convert.ToString. I could extend that helper with a visibility flag, but a separate Shown(grid) that takes any DataGridView reads better at the call sites and keeps the existing helper's meaning intact.

I'll keep CStr and column 0 exactly as the old code had them, so the assertions behave the same. Returning an array means ViewTests switches from Count() to Length. After that, the private SearchTests helper and the lambda can go. The existing assertions, such as the seven-ID list with Windows Defender hidden and nine rows when unhidden, should still pass unchanged, and that is the check that the refactor changed nothing.